These view code-behind files cause compiler warnings because they use nullable reference annotations, and the project probably does not enable nullable reference types. They also spell out the full view-model namespace inline. The build should be warning-free and the code easier to read, with no change in behaviour.

Right now the fix-button check opens the tdesktop.tg open-command key under the current user's classes into a `RegistryKey?`. The navigation handler casts `DataContext` to `Debloater.ViewModel.NavigationVM?` and sets `CurrentView` to a new `FixesPage` when the cast succeeds. The project probably does not turn on nullable reference types. If so, those `?` annotations only produce "annotation outside a nullable context" warnings. They add no checking. I'll drop them rather than enable nullable project-wide, because that would bring a flood of new warnings across unrelated files. The existing `is not null` guards already handle the null cases, so the logic stays the same.

I'll also shorten `Debloater.ViewModel.NavigationVM` to `NavigationVM`. For that to compile, the file needs a using directive for `Debloater.ViewModel`, which still needs a look. The FireFox page handler in the other view file has the same pattern, so it gets the same edit. A test should pin down that navigation still switches `CurrentView` when `DataContext` is a `NavigationVM` and does nothing when it isn't. It should also check that the fix button still appears when the registry key is missing.